Painting a WebView page image allocates an ImageAttributes object on every paint and never disposes it, even when the page has no stationery and nothing is colour-keyed. If drawing throws, the temporary page copy also leaks. Pages are repainted often, so these graphics objects pile up. Every object a paint creates should be released, even when drawing fails. A page without stationery should be drawn plainly, and a page with stationery should still let the paper show through the page's near-white pixels as it does now.

Right now the paint code always creates a `paperThrough` ImageAttributes and points `page` at `m_Image`. When `m_StationeryMetafile` is set, it draws the stationery PNG from `_data.StationeryMetafileString`. It then keys colours from (250,250,250) to white and swaps `page` for a fresh `Bitmap` copy of `m_Image`, because libgdiplus keys colours only on 32-bit images. A single DrawImage call with the attributes follows, and the copy is disposed only when `page != m_Image`. The attributes object is never disposed. If DrawImage throws, the copy is not disposed either.

I want to split the two cases outright instead of patching the shared path. Without stationery there is nothing to key, so I draw `m_Image` straight into `destRect` from a source rectangle of `ImageWidth` by `ImageHeight` in pixels, with no attributes and no copy. With stationery, the ImageAttributes and the bitmap copy both get `using` blocks, so they are freed even when drawing throws. That also removes the reference comparison used to decide whether to dispose. The landscape swap of `destRect` stays as it is. So does the OCR enqueue for pages without text when not printing.

A test should paint a page with stationery and check that pixels at or above (250,250,250) show the paper beneath. It should paint a page without stationery and check that white stays white. Where it can be observed, it should also check that `m_Image` is never disposed in either path.